The test helpers that build OSC messages and pick a free local port are copied into two test classes, and the copies no longer match. The OSC tests reserve a TCP port even though the receiver listens on UDP, while the other class already probes UDP. We want one shared set of helpers, with port selection done over UDP.

Right now this test class keeps its own private Padded, Message and FreePort. They are copies of the ones in OscTests. The copies have drifted. Here FreePort binds a UdpClient to loopback port 0 and reads the port back. OscTests does the same thing by starting and stopping a TcpListener. A TCP port that happens to be free tells us nothing about whether that UDP port is free, and the receiver under test gets OSC over UDP. So the UDP probe is the right one, and there should be only one version of it.

I'll make OscTests the single owner of these helpers. Its Padded, Message and FreePort become internal, and its FreePort switches to the UdpClient version. In this class the helpers become one-line wrappers that forward to OscTests. That way every existing call here keeps working unchanged. Calling OscTests.Message directly at each call site would also work, but it touches far more lines for no gain. The padding and int/float encoding stay exactly as they are, so the bytes the tests send don't change. The existing loopback tests in both classes should still pass with the shared helpers.